The field-name constants for this record type in RenneZa.His.Models.Db only go up to the invoice and operator fields. Settlement status, on-account amount, payment method, patient sex, several insurance payment ratios and reimbursement amount have no shared names yet, so other code has to hard-code those strings, which risks mismatches.

This constants class holds string keys, each matching a column or field name, such as INVOICE_SEQ → "invoiceSeq" and OPERATOR_NAME → "operatorName". It ends at the operator fields, so any other code that needs settlement or insurance fields currently has to hard-code those names. The plan is to add keys for settlement flag, guaZhang amount, pay way and pay type name, check pay, patient sex, the insurance and split-payment markers, and the ybReimburse amount. They follow the existing camelCase string convention. Where the constant name and its value differ, for example SEX → "patientSex", the value has to match the real field name, not the constant.

Several of the values are opaque pinyin abbreviations. The exact strings need to be checked against the database columns or the serialized JSON keys before I rely on them. The code that reads or writes these fields probably also needs updating to use the constants. A test could map a row holding these keys and check that every value comes through correctly.